The transmission form, captioned "Transmisja", still has its Load and FormClosing handlers named after a loading form ("Wczytywanie"). This makes the code misleading to read and navigate. The handler names should match the form's sending role, with no change in behaviour.

Right now the form's designer code wires Load to Wczytywanie_Load, which just calls Inicjuj(). It wires FormClosing to Wczytywanie_FormClosing, which checks the _isClosing flag. These names are probably left over from copying a loading form. This form's caption is "Transmisja", so anyone searching for the send form's handlers is misled. I want the handlers named Send_Load and Send_FormClosing. Their bodies stay exactly as they are.

The rename has to touch both the method declarations and the two event subscriptions in InitializeComponent. Otherwise the build breaks, or the handlers stop firing. I'm editing the designer lines by hand, so I keep them consistent with the declarations. Nothing else in this file needs to change. I should still search the project for any other reference to the old names, although private handlers are unlikely to be referenced elsewhere. There's no logic change to test. A manual check should confirm that opening the form still runs Inicjuj and that closing it still goes through the _isClosing guard.